The UI manager class and the helper types nested in it carry names that are unreadable, and so do many of the members they use on each other. Examples are the modal-stack entry, the hit-test candidate, the toast, the dim overlay, the visual-state enum and the shared element-id type. Reading or changing the modal, toast or hit-testing logic means decoding these names every time. I want the class, its nested types and the members they touch renamed to descriptive names across every part of the partial class and its callers. Behaviour must not change.

This part of the partial UI manager holds several nested helpers. One is an element descriptor with a kind, text and flags. One is a modal-stack entry with an id, kind and focusable flag. There is a visual-state enum and a hit candidate that sorts by score, then by rect area, then by distance from a shared point. There is a static helper that fades a full-screen dim toward 0.7 alpha and picks the focused modal element. There is a toast listener that waits, becomes visible with a label and optional close sprite, fades out in its last 0.25 seconds and removes its group. The logic reads fine. The problem is that almost every type and member reference is an opaque name, so the intent only shows through comments and context.

The cause is naming and nothing else. I plan to rename in place rather than wrap the old names behind readable aliases or forwarding members. Aliases would leave two vocabularies in a class that is already spread across many partial files, and the opaque names would keep showing up in new code. I'll pick names from what the code plainly does. The class becomes GameGui and its static instance Singleton. The nested types become ModalEntry, HitCandidate, Toast, ModalDim, ControlVisualState and ToastMode. The shared kind type becomes GameDefinitions.UiElementId, the element rect becomes controlRect, the clamp helper Util.ClampToRange, and the view-size calls UiCamera.GetViewWidth and GetViewHeight. For manager calls I'll use FindGroupElement, RemoveGroupElements, FillRect, AddSprite, modalStack and currentGroup. I'll leave names I can't yet describe with confidence as they are, such as the toast's fade call, the alignment enum values and several fields. A wrong descriptive name is worse than an unclear one.

A rename like this only holds if it is complete. GameGui is partial, so every part has to switch its declaration in the same step. The other parts also use uiElements, messageBoxGroup, musicSource, FindElement, MeasureText, TranslateText and the dialog layout helper, and those have to follow. Every caller outside the class that reaches the singleton, the nested types or the element-id type has to be updated too. That includes the dispatcher, the tab panel, the controller and the widgets, and I still need to go through each of them.

Some spots need care. HitCandidate implements the generic comparison interface with itself as the type argument, so both the interface argument and the CompareTo parameter have to change together. Toast derives from the listener base, now EventListener. Its override of the event handler takes the element-id type, so the override and the base declaration have to rename that parameter type at the same moment or the override stops matching. Fully qualified references like the nested State enum on Toast should be rewritten consistently. The normal-colour setter and the hover and pressed tints on the element class get readable names as well, so that class changes at the same time.

I'll keep every literal and condition exactly as it is. That covers the 4f dim rate, the 0.7 maximum alpha, the -4/+8 overlay margins, the 0.25 fade threshold, the 14 font-size floor, the 514u argument and the close-button flag constant. Nothing in the control flow should move. The null check on the close button also stays, so a toast with no close sprite still shows.

For verification, the build passing is the main signal, because a missed reference fails to compile. Beyond that, a test should pin down that a toast still goes from Pending to Visible to FadingOut and removes its group when time runs out. Hit candidates should still order by score, then area, then distance. The dim alpha should stay clamped between 0 and 1, and focus should still fall to the first focusable modal entry whose element exists.